Two methods in this class use vague local names that make them harder to read. In the skill-loading path the loaded skill template is held in a variable called `obj`. In `GetMaxSkillUpLevel` the computed maximum is called `val`. Give both locals names that say what they hold, so a reader can follow the template's lifetime and the fallback logic without going back to the declarations. Behaviour must not change.

When the skill file at `skillPath` exists, the loading code gets a template from `TObject.FromFileAsync` and keeps it in `obj`. It reads `TemplateConstants` from it via `SkillEffectComponent.GetTemplateConstants`, may replace them with `reducedConstants`, and pulls equation IDs through `SkillBaseEquationComponentUtil.ExtractEquationIDs`. Only after all that does it hand the same object to `TemplateManager.Default.ReleaseTemplate`. The comment just before the release already calls this object "the template". With the name `obj`, it is hard to see that three distinct uses all refer to that one template, and that releasing it has to come last. Renaming it `template` makes that clear. In `GetMaxSkillUpLevel`, the nullable int holds the highest `SkillUpLevel` in the skill-up list, or null when there is no list. Calling it `maxLevel` makes the `HasValue ? Value : 1` fallback match the comment above it.

This is a rename only, and both variables are locals, so no other code is affected. I need to update every use inside each scope, including the release call, so the template is still released. Both names look free in their blocks, though I will check that no local or member called `template` collides in the async method. I am leaving the odd double space after `=` alone so the change stays a pure rename. Existing tests should pass unchanged. Worth pinning down: the template is still released after its constants and equation IDs are read, and the max level still falls back to 1 when there is no skill-up data.